The SEEMP client wrapper for the VesselSEEMPAPI endpoints still takes `object` as the request body for three calls: saving SEEMP details, saving SEEMP details without voyage data, and updating SEEMP status. Callers can pass anything, the compiler checks nothing, and a wrong or misspelled payload only shows up as a bad request at runtime. These calls should take the proper request contracts, so that the method signatures say what the API expects. The same cleanup is under way across the other vessel API clients, and SEEMP should match them.

Right now `SaveSeempDetails`, `SaveSeempWithoutVoyageDetails` and `UpdateSeempStatus` each take `object request` and forward it to `PostAsJSon` with `object` as the body type argument. The serializer therefore sees only the runtime type, and callers get no help. What makes this odd is that `UpdateSeempStatus` already returns `UpdateResponse<SeempStatusRequest>`, so the status request type exists and the method just doesn't use it on the way in. The two save calls both post to endpoints that take the SEEMP detail payload, and `SeempDetailRequest` is the contract for that.

I'll change all three parameters to the concrete types and pass the same types as the body generic to `PostAsJSon`. The routes stay as they are, and so does the `value` query string on `UpdateSeempStatus`. I could have left `object` in the signature and cast inside, but that gives no compile-time checking, so I'm not doing that. An overload would add noise for no gain. The interface has to change too. Its declarations for these three methods must match, or the class won't compile.

The main thing to check is the call sites. Any caller that passes an anonymous object or some other type now fails to build. Each one has to be changed to build the typed request, and I need to confirm its property names match the contract so the JSON shape stays the same. Serialization could also change. With `object`, the runtime type's properties were serialized; with the declared type, they probably still are. Still, if a caller passed a subtype carrying extra fields, I should check whether the serializer drops them. `SeempDetailRequest` may need a using for its namespace if it lives outside the current imports. That still needs a look.

A test should build a `SeempDetailRequest` and a `SeempStatusRequest` and check that each method posts to the correct route. For `UpdateSeempStatus`, it should also check the `value` query parameter. The JSON body should carry the same property names the server action binds.